The block that builds the Ch3 bending and shear strength entries uses local names that mislead anyone reading it. The E'min value is held in a variable named like a perpendicular-to-grain compression value. The bending and shear unit suffixes are named after the volume factor and the bearing factor. The numeric display values are named valx, valy, valz and valqq. I want the names to say what each value actually is, so that the next person changing these formulas doesn't misread them. The formula text, the computed moments and forces, and every output must stay exactly the same.

Right now this block pulls F'b, F'v and E'min out of ch4DesignOutputsMaterial. It picks Sx or Sy depending on whether the member is flat, and computes positive and negative moment and shear capacities. It then adds four WoodCodeReturn entries to ch3DesignOutputsMaterial, each with a formula string such as "F'b * Sx = " followed by the values used. The arithmetic is fine. The trouble is that the names around it describe the wrong things.

The E'min lookup is stored in fcper. That reads as F'c-perpendicular, a different design value entirely. The two unit-suffix strings are volumeFactorUnit and perpendicularToTheGrainBearingFactorUnit. In fact they are only the trailing text for the bending formula (" / 12000", or " * 10^-6" for SI and " * 10^-5" for MKS) and for the shear formula (" / 1000", " * 10^-4", " * 10^-3"). The existing comment even says they only change the displayed text. The reflected display values are valx, valy, valz and valqq. From those names you can't tell which is stress, which is section modulus and which is area. UnitVariablesx has a stray suffix and an uppercase start, unlike the other locals.

I'll rename in place and nothing more. fcper becomes ePrimeMin, matching the Ch4DesignItems.ePrimeMin key it reads. The suffixes become bendingStrengthUnitFactor and shearStrengthUnitFactor. The displayed values become fbValue, fvValue, sectionModulusValue and areaValue, and UnitVariablesx becomes unitVariables. I could also fold the repeated GetField reflection into a helper, or tidy fbx, fvx and sectionModulusx. But that changes structure, not just names, and I want a change a reviewer can confirm just by reading. So those stay as they are. I'm also leaving vx, vy, mxPos and mxNeg alone, because they already match the x and y shear formulas and the moment signs they carry.

The main risk is a name I miss. fcper is read nowhere else in this method, so only its declaration switches to ePrimeMin. Another risk is collision: ePrimeMin becomes a local with the same spelling as the enum member. Because the enum member is always written as Ch4DesignItems.ePrimeMin, that should resolve cleanly, but I'll confirm no other local or field named ePrimeMin is already in scope. Each renamed string must still be used in the same formula slot. The bending factor belongs on both moment entries and the shear factor on both shear entries, so a swap during the rename would quietly corrupt the report text.

Nothing outside this method should need to change, since these are all locals. The Ch3DesignItems keys, the description strings and the "F0"/"F2" format specifiers stay the same. The code comments refer to the suffixes and values generically, so they can stay as written.

A test should pin the exact formula strings for one member in each unit system: imperial, SI and MKS. It should assert that the bending entries end with the bending suffix and the shear entries end with "/ 1.5" plus the shear suffix. It should also check that the stress values print with no decimals and the section modulus and area with two. A flat-member case should confirm Sy is still used. A case with spanNum below 8 should confirm the buckling output that depends on E'min is unchanged.